The change-request service that sets service health when planned changes start or end is hard to read. Nearly every call carries explicit casts to object, to Func<DataRow, Guid> or to IEnumerable<Guid> that the compiler does not need. They bury what the queries and parameters actually are, and they make reviews of this scheduling logic slower than they should be. I want these call sites to read as plain, idiomatic C#. What the service does must not change at all: the same queries, parameters, communications, flag updates and health-status updates.

The service has two jobs that follow the same pattern. The first finds change requests whose planned start has passed. The second finds those whose EndDateChange is not null and earlier than @date. In both, @date is bound to DateTime.Now.ToUniversalTime(). From the loaded rows the code builds two Guid arrays: one from ObjectID and one from ID, with nulls turned into Guid.Empty. It then adds a communication with status 11 or 12, sets a flag column, and updates service health. The helpers AddCommunication, MarkChangeOnDateAsSet and UpdateServiceHealthStatus build insert and update commands; AddCommunication and UpdateServiceHealthStatus bind the same @date parameter, and MarkChangeOnDateAsSet and UpdateServiceHealthStatus use IN conditions from AsqlHelper.BuildInCondition.

Almost every one of these lines has casts that do nothing for the reader. The (object) casts appear before DateTime.Now.ToUniversalTime(), before objectIds, and before the status argument to string.Format. The (Func<DataRow, Guid>) casts wrap lambdas passed to a Select that already has explicit type arguments, so the lambda converts to Func<DataRow, Guid> without help. The (System.Collections.Generic.IEnumerable<Guid>) casts sit on Guid[] arguments to BuildInCondition. I plan to drop all of them and change nothing else. Comments, query text and control flow stay as they are.

Dropping a cast is not always neutral, because it can change which overload the compiler picks. Before removing each one I need to check the overloads. Does AsqlParameters.Add have a version taking a Guid[], an IEnumerable or a DateTime next to the object one? Does BuildInCondition have an overload for Guid[] or a params array beside the IEnumerable<Guid> one? If a more specific overload exists, removing the cast would route the call there and could change how @IDs or @date is bound or how the IN list is rendered. In that case I keep the cast at that call. The string.Format calls are fine either way: the int status boxes to object the same way with or without the cast, so the formatted "11 AS Status" style text does not change. For Select, the explicit <DataRow, Guid> type arguments already pin the delegate type, so the lambda without a cast compiles to the same delegate.

I considered a bigger tidy-up while I am in the file. That could mean merging the two near-identical start and end methods, or rewriting the null-conditional chain in UpdateServiceHealthStatus. I am leaving those alone. This pass should produce code that behaves exactly as before, and any refactor of the flow deserves its own review. The chain Rows?.Cast<DataRow>()?.Select(...).ToArray() and the ?? "" fallbacks around BuildInCondition stay exactly as written.

No other files need to change, because only private call sites inside this class are touched and no signatures move. After the edit I will rebuild and check that there are no new warnings or ambiguity errors. An ambiguity error would be the sign that some overload I missed now competes.

A test should pin down that nothing observable shifts. For a start or end run with a couple of matching rows, it should check the command text and parameters. @date should be passed as AttributeType.DateType with a UTC value. @IDs should carry the ObjectID array unchanged. The status literal should be embedded as before, and the IN conditions for the flag update and the relation lookup should be the same strings as before. It is also worth covering a row with a null ObjectID or ID, to confirm that Guid.Empty still flows through the arrays as it does today.